When a worker picks up goods from a building and the player ends the order on open ground, the goods should go to the houses, reaching them through the market linked to those houses. They don't get there today. When the order ends at a building, the worker should carry only the items that building accepts, not everything available at the pickup.

Right now AssignAndRunDistribute takes every item TransferItems allows from the start target and loads all of them. It then pins the drop-off to the end target whenever TargetData.IsAssigned(endTarget) holds. An end picked on open ground probably still counts as assigned, since it carries a grid position. So the drop-off gets fixed to bare ground, and the goods never go through the usual distribution to houses and markets. I'll pin the destination only when the end has a behaviorTarget or a structure. Otherwise the drop-off stays unspecified and free to distribute.

For the carried set, when there is a behaviorTarget I'll drop any item that doesn't pass Item.MatchesFilterSet against endTarget.ItemsAccepted(). That way the worker doesn't pick up goods the destination would refuse. If every item gets filtered out the set is empty, and I still need to check how PickUpItem and DropOffItem handle an empty list. The test should place a lodge and a market, link houses to markets, and give the home apples. It then issues the pickup from the apple icon and ends on ground away from any building, and asserts that apples reach the market.